The cloud save sync flag stays set after a sync fails or is cancelled, or when the server copy is already current. Every later sync then looks busy and cannot start. The flag should always clear once a sync attempt has finished.

In CloudSaveManager's sync flow, IsSyncInProgress is probably set when a sync begins, and it is cleared only on some of the paths out. When the task is faulted or cancelled, the code calls the callback with CloudResult.FAILED and returns, but the flag stays true. When the server timestamp is not older than the local one, the method simply does nothing. Only the upload path hands off to UploadToCloudInternal, which I assume clears the flag when it finishes, though I still need to check that. So a single failure, or a device that is already up to date, leaves the manager thinking a sync is still running for the rest of the session.

The fix is to clear the flag right on those exit paths: at the start of the failed-or-cancelled branch, and in a new else branch next to the timestamp comparison. I am not using a catch-all reset at the end of the method, because the upload coroutine runs asynchronously and has to keep the flag set until it is done. Equal timestamps go to the else branch, which is correct because there is nothing to upload. I should also look over the other branches in this method, such as a missing server save or an earlier return, to see whether they leak the flag as well.

A test should run a sync once with a faulted or cancelled task, and once with a server timestamp that is equal or newer. In both cases, IsSyncInProgress should be false afterwards, and a second sync should be able to start.